The transcritical compressor model returns wrong mass flow and power values for the R744 internal- and external-FI polynomial fits. The pressure ratio fed into these polynomials is inflated by a factor of 100000, so results land far outside any physical range. The fits should be evaluated with the plain high-to-low pressure ratio, so that predicted compressor flow and power are realistic again.

Right now EvaluateInternalFiPolynomial and EvaluatePowerExternalFi both compute x1 as highPressure / lowPressure multiplied by PolynomialPressureRatioScale, which is 100000. A comment claims the ratio is "scaled by 100000", but a pressure ratio is dimensionless. Whatever units both pressures are in cancel, so there is nothing to convert. The scale most likely came from confusing bar with Pa, which would matter for an absolute pressure but not for a ratio. With x1 around 1e5 instead of single digits, every term linear in x1 dominates and the outputs blow up. I'll drop the multiplication in both places and use the raw ratio. The constant then has no other users in this class, so I'll remove it rather than leave a misleading value around. I should still search the project for other references to it, since it is internal.

I won't touch the coefficient arrays or the fixed frequency quadratic in the power function, since those belong to the fit itself. A regression test should evaluate both functions at a typical operating point, for example a ratio of about 2.5 to 3 at 50 Hz, and assert values in a plausible magnitude range. The test should also check that scaling both pressures by the same factor leaves the result unchanged.